In ControlTower, the code that builds flight paths, tracks the plane along them and works out cruise altitude and landing distance uses local variables with meaningless names: distance1, aux (used for two unrelated things) and max. Anyone reading or debugging the routing and altitude logic has to reconstruct what each value stands for, and max also looks like a limit when it is not. Please give these locals names that say what they hold, with no change at all to how paths, waypoint advancement or altitude and landing figures behave.

Three methods in ControlTower rely on opaque local names. CreatePath computes the straight-line distance between origin and destination divided by scaleFactor and stores it in distance1. It then divides that by minDistance to get nrOfpoints. In the per-point loop, each deviation branch declares a local aux holding the normalized cross product of direction and Vector3.up. That is the sideways vector used to push a point off the straight line. It also pulls the point back when its x falls below 0 or above AsyncLoadManager.iMapStep times AsyncLoadManager.iMapLength. In the waypoint-tracking code, aux means something else entirely: the result of radarManager.CalculatePlanePosition(), compared against pointList[0] and pointList[1] to decide when to call UpdatePointList. In the altitude calculation, max is landingDistance divided by planeSpeedPerMeter. It feeds both finalAltitude and minLandingDistance.

The problem is readability, not behavior. The same name aux covers a lateral offset direction in one place and the plane's current position in another. max suggests a cap, yet it is the quotient of a distance by a per-unit speed, so it behaves like a time or step count. distance1 implies a distance2 that does not exist. I want each name to describe its value: pathDistance for the scaled origin-to-destination distance, sideDirection for the perpendicular used in the deviation, planePosition for the radar-derived position, and flightTime for the landing-distance-over-speed value.

I am deliberately not restructuring anything. The two deviation branches duplicate the cross-product computation and differ only in sign. Hoisting sideDirection above the if statements, or folding the branches into one signed offset, is tempting. It would mix a refactor with the rename and make the change harder to check. The same goes for the repeated Vector3.Magnitude(planePosition - pointList[0]) call and the odd spacing in one assignment. I leave those as they are and only swap names. Other members such as nrOfpoints, maxlandingDistance and plane10Miles5k are fields or come from elsewhere. Renaming them could affect other code or serialized Unity data, so they stay out of scope.

Scoping needs a check. Each sideDirection is declared inside its own if block, as aux was, so the two declarations don't clash. planePosition sits inside the lastPoint == false block and must not collide with any field of that name in the class. That still needs a quick look. flightTime must not shadow anything in the altitude method. Every use of each old name in its scope has to be replaced, including the negated -aux in the reset branches and both uses of max. Missing one would either fail to compile or, worse, bind to a field of the same name.

Expressions stay identical apart from the identifiers. The integer casts and the / 100 * 100 rounding in finalAltitude keep their order, and the clamp against plane.maxAltitude and maxlandingDistance is untouched. Behavior therefore cannot drift, so long as no new name collides with a member.

For verification, the project should compile cleanly. A test or play-mode check should pin down that, with fixed Random seeding, CreatePath produces the same nrOfpoints and the same pointList positions as before. It should also confirm that cruiseAltitude and minLandingDistance come out the same for a given plane and distance. Waypoint advancement should trigger UpdatePointList at the same moments during a simulated flight.